When a core email's first From recipient has no EmailTarget, converting it into the SDK email model throws a NullReferenceException, and the whole conversion fails. A missing sender address should be tolerated so the rest of the message still converts.

Right now the constructor takes the core model's FromField, casts it to a List of DalsaTix.Core.Model.Email.Recipient, and if it is non-null and has at least one entry, keeps only the first one, calling EmailTarget.ToString() on it. A recipient whose EmailTarget is null makes that call throw. The nearby comment even says every target must be non-null, so the assumption was intended, but senders without a target do occur and should not break the conversion.

I'll switch to System.Convert.ToString on the target. It returns an empty string for null and otherwise gives the same result as ToString, so I don't need an explicit null check or a ternary. The To, CC and Bcc handling below keeps its non-null requirement, and I'll reword the comment to say so. A test should build a core email whose first From recipient has a null EmailTarget and check that FromField comes out empty with no exception. A second case should confirm a normal sender still maps to its ToString value.